The old-module component request takes its identifiers in a parameter named componentIds, yet it sends them to the server as "codes", and its own doc comment talks about codes. Callers are likely to pass the wrong kind of value. Rename the parameter so it honestly describes what is sent.

The constructor of OldModuleComponentRequest takes an ICollection<string> called componentIds. It adds the player version from context.Config.PlayerVersion under "max_player_version". It then joins the collection with StringHelper.ConnectObjects using "," and sends it under the "codes" key. The summary above it already says codes are comma-joined. Only the parameter name disagrees, and that mismatch invites callers to hand in IDs where the server expects codes. The fix is a pure rename to componentCodes, used in both the signature and the AddParam call. The same cleanup applies to the sibling OldModuleEquipmentRequest, whose equipTypeIDs becomes equipCodes and whose comment stops saying IDs.

Behaviour does not change. The key name, the separator, the version parameter and the call to base(context, timeOut, priority) all stay as they are. C# callers that pass this argument by name would break, so I still need to look for named arguments at call sites. Positional callers are unaffected. A test, if one is wanted, only needs to pin down that a collection like {"a","b"} still produces "a,b" under "codes".